The test for the bottle-census (CensoDeEnvases) screen only types a valid number into the full-amount dialog. It never checks that a non-numeric entry is rejected with an "Invalid value" message and leaves the entry editable. It should cover that rejection, then confirm that a valid retry updates the row and is saved.

Right now the test taps fullAmount, types 6 into dialogEditText, confirms with dialog OK, saves, and checks that the UDF CensoDeEnvases holds "101;6;0;0/102;0;0;0". Bad input never goes through the dialog, so a validation regression would slip by. I want the test to type "6x" first and assert that the screen returned by dialog OK contains "Invalid value". A second dialog OK probably dismisses that message. Then I tap fullAmount again, enter 6, and assert that the screen now shows "#0 COLA12 | Cola 12oz | 6 | 0 | 0".

That last check does not confirm the rejected "6x" didn't half-write a value, since a half-written 6 would show the same row. The saved UDF assertion stays the same, so after a failed attempt the saved data must still match a clean entry. I still need to check that the screen really shows "Invalid value" and that one OK closes the message. If the message stays up, the retry steps won't line up.